The Excel log export has three faults. The units header double-marks scaled channels: a channel with a process factor comes out with an extra "*" or a repeated unit. The "0.######" number format for Low and High lands on the next column instead of on the value cells. On .NET Core, the final move of the temporary file over the target can fail. The export should match the CSV export's units, format the right cells, and finish reliably.

The units row starts from `channel.ChannelUnitAbbreviation`. Then, when `ProcessOffset` or `ProcessFactor` is set, it either swaps in `ProcessUnitName` or appends "*". That abbreviation already carries the process unit name, or the "*", once a scale or offset applies. So this step does the work a second time, and a factor-2 channel probably reads "psi G**" where "psi G*" is wanted. I will drop the whole conditional and use the abbreviation as it is. The delimited export has the same block, and it gets the same treatment so the two formats agree.

The Low and High rows write the label and the value with `col++` and then format `ws.Cells[row, col]`. After the second increment, `col` already points at the next channel's "Low:"/"High:" label cell. The value just written never gets "0.######", and the label cell gets a number format it has no use for. The Low loop even has a comment admitting this. Formatting `col - 1` targets the value cell and leaves the loop's column stepping alone.

At the end, the target is deleted and `tempFile.MoveTo` runs. EPPlus has written the file since `tempFile` last looked at it, and .NET Core's `MoveTo` checks that cached state. So I call `tempFile.Refresh()` first, rather than restructuring the temp-file handling.

Separately, the CSV Start/End header lines use "hh" with no "tt". I am adding "tt" there so they read back in the data rows' format. The tests should pin down the exact Units header string ("psi G" for the polled channel, "psi G*" for the scaled one), check that Low and High values carry the number format, and check that the export completes with the file in place.